This helper class has accumulated small redundancies that make it noisier than it needs to be. Several methods store a result in a temporary local only to return it on the next line. There is also a cast of the grid map singleton that appears to repeat its own type, and reflection calls that cast the target component to object when the parameter already accepts object. I'd like these tidied so the code reads directly. Nothing observable should change: movement checks, same-area checks, teleport lookups and JSON-driven property and field assignment must behave exactly as they do now.

Two of the CanMove overloads currently call NavMesh.SamplePosition, store the boolean in a local `b`, and return `b`. FindTeleport does the same thing with `path`, the result of `model.FindTeleport`. In every case the local is never read again. It also has a vague name that adds nothing. The NavMeshHit `hit` is still needed as the out argument, so it stays. Returning the call result directly is equivalent and easier to scan. The terrain adjustment through `PhysicsUtil.GetTerrainPosition` in the x/z overload stays where it is.

In CheckSameArea, `AStarPathFinder.GridMap.Instance as AStarPathFinder.GridMap` only makes sense if `Instance` is declared as some wider type. I expect `Instance` is already typed as GridMap, which would make the `as` an identity conversion. I still need to confirm that against the declaration before dropping it. If `Instance` is declared as a base type, removing the cast either fails to compile or changes which `CheckSameArea` gets bound. It would also remove the silent-null behaviour that `as` gives on a mismatch. So this edit depends on that check. If the declaration is wider, I leave the cast alone rather than swap in a different conversion.

The reflection block calls `propertyInfo.SetValue(component as object, ...)` and `field.SetValue(component as object, ...)`. `as object` on a reference is always a plain upcast: it never yields null for a non-null value and never changes runtime identity. The first parameter of both SetValue methods is already object, so passing `component` directly binds to the same overloads. The enum path through `System.Enum.Parse` and the generic path through `JToken.ToObject` keep their current shape, including the trailing null index argument for properties. I'm deliberately not restructuring the duplicated enum/non-enum branches here. That would be a behavioural refactor and deserves its own review, while this pass should stay a pure readability cleanup.

No other code should need to change, since no signatures or return types move. Tests should pin down that behaviour is identical. CanMove should return true on a sampled navmesh point and false off it, for both of these overloads and with the default `maxDistance`. CheckSameArea should give the same verdicts for connected and disconnected cells. FindTeleport should return the same array, including null when no route exists. The JSON application should still assign enum-typed and ordinary properties and fields on a component.